Game progress and game settings each have an AdditionalData field, but both end up in the same saved preference. Saving one silently overwrites the other, so after saving progress and then settings, progress comes back with the settings' extra data, or the reverse. Each should keep and reload its own AdditionalData on its own, so neither record can corrupt the other.

Right now the progress Save writes progressData.AdditionalData under the "AdditionalData" key. The GameSettingsData Save and Load read and write that same key. A comment in the progress Save already admits that saving either one overwrites the other's value. Progress and settings are saved independently, so whichever is saved last wins. On the next load both objects get the same string.

I'm moving settings to their own key, "SettingsAdditionalData", in both its Load and its Save. Progress stays on "AdditionalData", and I'm dropping the stale comment. I could rename both keys instead, but progress is probably the more important data. Keeping its key means existing players' progress extra data still loads. The downside is that settings' AdditionalData that was stored before this change won't be read: the new key returns string.Empty until settings are saved again. That seems acceptable, since the old shared value was unreliable anyway. Other places that touch "AdditionalData" by name still need a look, in case they assume it belongs to settings.

The saving test should give progress and settings different AdditionalData values, save both, reload, and check that each keeps its own string.